The host test for Start on the sample only checks that the "e-mail" location is listed and that its row button fixes it. Nothing checks that the pane has jumped to the issue, so a broken jump to the location in Word would go unnoticed. The test should also confirm that Word's selection sits on the issue.

The test StartListsTheLocationFoundAndItsRowButtonFixesTheDocument gets MainMatchListbox through reflection. It asserts that there is a single ErrorItem with BoldText "e-mail". Then it raises ButtonClick for row 0 and checks that the document says "email" and that the row shows "Fixed". The user-visible behaviour is that stopping on an issue also selects it in the document, and that is never checked. I add one check right after the row assertion and before the button is pressed, while the text is still "e-mail".

I read the selection through session.Application, cast to dynamic, then Selection.Text. This avoids adding a typed interop reference for a single property. Through dynamic, Selection.Text comes back typed as dynamic, so I cast it to string before Assert.Equal. The check only proves that the selected text matches "e-mail". It does not prove where in the document the selection sits. That is acceptable for a sample with one hit. I also update the comment above the test to say the location is selected.